When the scoreboard is full and a new player joins, the bottom row is pooled, but that row's player still counts as having a row. If that player later scores again, their entry never reappears and the board shows the wrong names. Each player should get a row of their own when they need one.

When a new playerId arrives and the parent already holds more than maxRowsScoresList - 1 children, the code pools the last child through ManualPool. It does not drop that row's player from allScoreListItems. The dictionary keeps a stale mapping, so the next AddScoreEntry for the evicted player takes the "already has a row" branch. That branch probably updates or repositions a row that is now pooled, or that has been reused for someone else. The evicted player never gets a fresh row. To fix it, I read the ScoresListItem off the last child and remove its playerId from allScoreListItems before pooling it. Then the ContainsKey check is accurate again, and a returning player is treated as new.

The test fills the list with seven players, P1 to P7, with falling scores. It adds P8 near the top, which evicts P7. Then it re-adds P7 with a low score. The expected order is P1, P8, P2, P3, P4, P5, P7, which pins down both the eviction and the re-insertion.